Every engine test class repeats the same setup in its constructor: reset the engine host, create a unique temp folder, point the host's folders at it, and set the resources folder. Changing that setup means editing every test file. The goal is one shared place for it, so the test files stay short and behave the same way.

Right now the AdvDataTests constructor calls EngineHost.Reset() itself. It then builds a temp directory named "advdata_" plus a GUID, creates it, passes it to EngineHost.SetFolders for all four folders, and sets ResourcesFolder to Data/Resources under AppContext.BaseDirectory. Only after that does it add GameMain. The UiParts, Debug and StageDialog tests repeat this block with different prefixes, and the AdvEnemyManager tests repeat it without the ResourcesFolder line. The Debug tests also hold their own RunUntil, and the StageDialog tests their own Find. I am moving all of this into a shared TestScene helper. Here that means one call, TestScene.Reset("advdata"), and the GameMain line stays as it is. I am not using CreateGame in this file because this test only needs a bare GameMain, with no UI root or anchor.

With the Path and Guid code gone, the System.IO using is no longer needed here. I am keeping System, since this file may still use it elsewhere, and that needs a check. The helper has to keep the same per-prefix unique temp folder and the same resources path. Otherwise tests could start sharing state or stop finding atlases. The existing AdvData tests should pass unchanged, and that is enough to show the shared setup works.